The AI's heat map marks the wrong tile as "behind" a target that faces left or right. Today the back tile is placed in the direction the target is facing instead of behind it. As a result, units scoring positions by heat value go for the target's front when they mean to attack its back. For left- and right-facing targets, the back tile should be the one opposite the facing direction.

In AIThinking, the heat-info setup branches on pTarget.s.Direct. For eDirect.L, back_list_no is written at PosX - 2, and for eDirect.R at PosX + 2. If L means the target faces toward decreasing X, which is probably the convention, those cells are in front of the target, not behind it. The side cells at PosY + 1 (and the other side entries in those blocks) use a symmetric pattern and do not depend on facing, so they are fine. The back cells are the only thing wrong.

The fix is to swap the two offsets: PosX + 2 for L and PosX - 2 for R. That puts the back cell opposite the facing. I still want to check the up/down branches that probably come before this code, to confirm they use the same convention and to see whether they need the same fix. A test should place a target facing L and a target facing R, then assert that the back heat parameter lands on the tile two steps opposite the facing. It should also assert that the side cells are unchanged.